Two problems sit in the managed wrappers around the index-browse native calls. Looking up a VSS attribute by name hands the native side UTF-8 bytes with no terminating zero. The native code then probably reads past the end of the name, so lookups can fail or give wrong results. Both readers of the MSSQL logical-file list walk the native list and then ask the native side to free it, but the free always gets an empty pointer. Every native list is leaked. Lookups should work reliably, and each list should be released once its contents are copied.

In idxbrowse_find_vss_attribute the name is turned into bytes with Encoding.UTF8.GetBytes(name) and passed as a byte array. The byte array is used so that the Unicode CharSet on the import does not widen it into UTF-16. GetBytes adds no terminator, so the native function gets a buffer with no end marker. It probably treats the name as a C string, so it will scan into whatever memory follows. The simplest fix is to encode name + "\0", which puts a zero byte right after the UTF-8 payload. Building the array and then resizing it by one would also work, but it adds nothing. An embedded NUL in name would cut the name short on the native side, and that is no worse than it is now. The existing null-result check, which maps an absent attribute to a null return, stays as it is.

The two list readers share one mistake. Each loop moves file_list forward through m_pNext until it reaches IntPtr.Zero, copying every node with Marshal.PtrToStructure. Then idxbrowse_free_mssql_Lfile_list(file_list) is called, and by that point file_list is always zero. The existing comments even say so. I save the head in a local, file_list_head, before the loop and free from that. The walk itself does not change, and every node is copied into a managed structure before the free, so no managed data points into freed memory.

I am assuming the native free walks the whole list from its head and accepts a zero pointer for an empty list. If the native call fails, the second reader returns errInfo before the loop and never reaches the free. I still need to confirm that this path owns no list. A test should look up an attribute whose name is a prefix of a longer stored name and check that the exact match is returned. It should also run both list readers in a loop and check that native memory stays flat.